The Axis coaster mesh generator has its geometry numbers buried as bare literals: the centre and side tube radii and vertex counts, the build-volume box size, and the lift chain's offset from the centre tube. None of these can be tuned without editing the code. The per-sample math also uses names like vector, normalized and position2–4, which hide which point is the left rail, the right rail or the centre tube. I want these values to be adjustable and the sampling code to read clearly. With default settings, the generated meshes must look exactly as they do today.

In prepare, the generator builds the centre tube with TubeExtruder(0.066127f, 8) and the left and right tubes with TubeExtruder(0.02666f, 6). The build volume is BoxExtruder(0.8f, -1f). The collision plane already uses the trackWidth field, so it is the odd one out. In sampleAt, the code takes the segment's normal and the tangent from getTangentPoint. It crosses normal with tangent and normalises the result to get a sideways axis. It then places one rail at pivot plus that axis times trackWidth/2 and the other at pivot minus it. The centre tube goes at pivot plus normal times getCenterPointOffsetY(). Each lift extruder is placed at the centre point minus normal times (0.12f + chainLiftHeight) times getInverted(), and its up vector is also flipped by getInverted().

The problem is readability and tunability, not behaviour. The literals carry no names, so only a comment tells that 0.12f is the chain's gap from the centre tube. Changing tube smoothness or thickness means editing code. I will turn each number into a named field next to trackWidth and chainLiftHeight: centerTubeRadius, centerTubeVertCount, sideTubesRadius, sideTubesVertCount, buildVolumeWidth, buildVolumeHeight and liftOffset. This follows the pattern the class already uses for its other dimensions. Private constants would fix the naming but would still block tuning per instance.

Each field's default must equal the old literal exactly, including the negative -1 for the box height, so current output does not move. The vertex counts must stay integers. If these fields end up serialized, existing generator assets will probably pick up the initializer defaults, but I still need to check that no asset stores different values. In sampleAt I will rename the locals to tangent, binormal, leftPosition, rightPosition and centerPosition. The plus-binormal point must stay the left tube and the minus point the right tube, so that meshes keep the same handedness. The existing comments about the negative centre offset and the inverted chain normal still hold, so they stay.

Nothing outside this class should need changes, since the method signatures and extruder setup order are unchanged. It is still worth a quick look at whether anything subclasses this generator and relies on the literals. The same sweep is renaming opaque locals in other classes such as CursorData and ScreamController. Those edits are names only and stay independent of this one.

A test should generate the mesh for a sample track segment, including a lift segment, and compare vertex counts and positions against the current output. That pins down that the tube ring sizes stay at 8 and 6 and the radii are unchanged. It also checks that the lift chain stays at the same offset under getInverted() and that left and right tubes did not swap. It should also build the build-volume mesh and check that the box still has width 0.8 and extends by -1 in height.